The KONE call type lists, both the plain KONE one and the group-controller one, show an empty "Virtual Controller Name" column. Each call type should show its virtual controller's name, so users can tell which controller a call type belongs to. Separately, a group controller's call type that has no KONE name should show its KONE code instead of a blank.

Right now GetByControllerId returns the repository rows as they are, and GetAll and GetById come straight from the base service. Nothing fills in a controller name, so the list column bound to it stays empty. The call type holds only VirtualControllerID. A NotMapped VirtualControllerName property on the entity gives the lists something to bind to. I fill it when reading: collect the distinct controller ids, look them up once through Store<VirtualController>().Find, build an id-to-name dictionary, and assign each name, leaving null when there is no match. This is one query per read instead of one per row. When the id list is empty I skip the lookup altogether. GetById can return null, so I wrap its result in a list, filter out nulls, and take FirstOrDefault. That way a missing id still gives null.

The presenter's KoneCallTypes map currently takes the first KoneName in each group. I change it to take the first non-empty KoneName and fall back to the code itself, so the lookup never shows blank. The test should save one plain KONE controller and one group controller, each with a call type. It should check that each list shows only its own controller's name, and that an unnamed group call type's details show "11" in lueKoneID.